The device and inventory screens in the project hub are hard to follow and go stale. Pairing, Quick Connect codes, private invitations, per-device access and the preferred worker are not presented as one coherent place. The open project's live inventory CSV does not clearly show its state and location, or let me stop, resume or open it. I want one device panel, with an access-only variant for the sharing screens, that stays current while open. I want a live inventory card that tracks updates, an export dialog that says plainly whether a copy becomes live, and a clear manager for all living links.

Today the hub calls one set of builders for these areas, and they live elsewhere in the partial class. BuildDeviceAccessPanel serves both the full sharing view and the access-only expander and window. BuildProjectInventoryControls supplies the project inventory section. ShowInventoryExportAsync takes two booleans, and ShowLivingExportsAsync manages links. The device list is probably a snapshot taken at build time, so pairing or grant changes made while the panel is open are not reflected. The inventory controls probably behave the same way when the background runner rewrites a CSV. The export dialog's second flag is opaque at every call site, since all of them pass false.

I'm replacing these with four entry points in this file. BuildDevicePanel(accessOnly) always builds the intro text and the device list. For access-only callers it adds feedback, refreshes and returns early, with no invitation section and no preferred-worker expander. BuildLiveInventoryCard returns a plain info line when no project is open. Otherwise it builds a status line, a selectable location, a toggle, an Open CSV button, export-another-copy and refresh buttons, and a feedback line. ShowInventoryExportWindowAsync(bool application) drops the second flag. ShowInventoryLinksAsync shows a notice and returns when there is no runner.

The existing style suggests wiring everything with inline lambdas that capture locals. I'm moving the mutable pieces into small state objects instead: DevicePanelState, LivingInventoryCard, LiveInventoryState, InventoryExportState and InventoryLinksView. Handlers like OnRefreshTick, OnAttached, OnDetached and ToggleClicked become named methods on those objects. The key reason is the device panel's one-second DispatcherTimer. The panel hooks AttachedToVisualTree and DetachedFromVisualTree so the timer can run only while the panel is shown. With named methods, starting, stopping and unsubscribing are explicit, and no closure keeps a dead panel alive. The live inventory card uses the same attach and detach pairing to follow runner updates.

Several edge cases need care. The preferred-worker combo puts "No preferred worker" at index 0 and peer i at index i + 1. It selects FindIndex(peers, IsPreferredWorker) + 1, so "not found" (-1) maps cleanly to index 0. Peers are ordered by DeviceName, and the same array feeds both the combo items and the state, so indices stay aligned. In the export dialog, the living checkbox is disabled when the runner is null or reports a ConfigurationError. Its label and the explanatory text change depending on whether a target already exists, and whether that target is enabled or only a snapshot. For the app scope the project is null, so the export state must not dereference it when application is true.

Other work follows from this. The hub buttons move to the new names: BuildLiveInventoryCard, ShowInventoryExportWindowAsync(false/true) and ShowInventoryLinksAsync. The sharing expander and the standalone access window switch to BuildDevicePanel(accessOnly: true). The state classes need to be defined, and the old builders and dialogs removed once nothing references them. I still need to check that the store, runner and fleet APIs the state objects call exist as expected.

Tests should pin down several behaviours. The combo index mapping must work with and without a preferred worker. Access-only mode must omit the pairing section and the preferred-worker expander. The timer must stop when the panel leaves the visual tree. The live checkbox must be disabled without a runner or with a configuration error. The export dialog must show the enabled-versus-snapshot wording for an existing target. The links window must show the notice instead of opening when the background host has no runner.